Tests across the reporting, worklist and PACS suites reach into private form fields in inconsistent ways. Some borrow the reporting tests' member lookup, and some write raw reflection inline. Any test should be able to fetch a named private member through one shared, neutral helper, so the suites no longer depend on the reporting test class.

Right now the PACS session test gets PatientHistory's baseWorkListControl by calling RIS.Tests.Reporting.Reporting.Member<PatientHistory>(diagnose, "mPatientHistoryControl"). A PACS test therefore reaches into the reporting test class just to read a private field. The worklist filter test goes further and spells out typeof(BaseWorkListControl).GetField with NonPublic and Instance binding flags to pull customFilterToolStripMenuItem. The lookup lives with the reporting tests only by accident. I want it in RIS.Tests.Support, as a static Members class that each test file imports with using static, so call sites read simply as Member<T>(owner, name).

The worklist case looks up the field on BaseWorkListControl while passing form.WorkListControl. The helper should probably resolve the field from the instance's runtime type and walk up its base types, so that inherited private fields are still found. That needs a check. The lambda that tests for a null TreeView means the helper must keep returning null when a member is missing, not throw. Every Reporting.Member caller switches to the new helper. A test should pin down lookups of inherited private fields and of missing members.